The curve extension methods in this namespace use terse, cryptic local variable names. In the composite-curve splitting loop the start and end composite parameters are called cp_s_sn and cp_e_sn. In the join routine the NURBS/elliptical flag is bNurb_Ellip. The NURBS-to-Spline conversion uses temcurve3dfitdata, dc, da and state. These names hide what each value holds and make the logic harder to review and maintain. They should be renamed to plain, descriptive names. Behaviour must stay exactly the same: the same subcurves, the same join path and the same Spline construction.

In the splitting loop, each pair of consecutive global parameters is converted through GlobalToLocalParameter into CompositeParameter values, currently named cp_s_sn and cp_e_sn. When both fall in the same segment, the loop takes a single GetSubCurve between their local parameters. Otherwise it takes the tail of the start segment up to its interval's UpperBound, clones the whole segments strictly between the two, and takes the head of the end segment from its LowerBound. The names only hint at "start" and "end". Calling them startParam and endParam makes each SegmentIndex and LocalParameter access read directly against the existing comment. In the join routine, bNurb_Ellip is set when any member is a NurbCurve3d or EllipticalArc3d. That choice decides between NURBS joining and the polyline path. hasNurbOrEllipse states that as a plain boolean question.

I am choosing a pure rename over restructuring. The flag loop could collapse into an Any() call, and the split logic could move into a helper. Either would change shape as well as names, and the aim here is readability with zero risk. So I keep the loops, the break, the interval reuse and the casts exactly as they are. The shared interval variable stays as it is too, since it is declared outside the visible loop.

The companion conversion to Spline gets the same treatment. The fit data becomes fitData, the knot DoubleCollection becomes knots, the loop variable becomes knot, and the NurbCurve3dData becomes definition. One subtlety: after the rename, knots, the collection built from nc3d.Knots and passed to the constructor, sits next to definition.Knots.Tolerance, which is still read from the definition data. The two must not be mixed up. Also, closedness still comes from nc3d.IsClosed() and not from the definition.

Nothing outside these method bodies should depend on local names, so no callers need changes. I still need to check that no new name collides with an existing local or parameter in the same scope, for example another startParam or knots variable. A collision would fail to compile. For tests, behaviour should be pinned rather than names. Splitting a composite curve where a piece lies inside one segment, and where a piece spans several segments, should give the same subcurve counts and endpoints as before. Joining a set with one ellipse should take the NURBS path, and a set of lines and arcs should give a polyline. Converting NURBS with and without fit data, and with and without tangents, should give identical Spline properties.